Setting up a player throws a NullReferenceException when there is no label billboard: no LabelBillboard exists or comes from the label object. Initialization and SetPlayerId should complete without a label, and the name should simply be skipped, so the player id and its network identity are still configured.

In the player setup, m_label is taken from labelGO with GetComponent<LabelBillboard>(), and then m_label.Text is assigned the game object's name without any check. GetComponent returns null when the component is missing, and the assignment then throws. Setup stops before SetPlayerId(p_playerID) runs, and that call is what sets m_playerId and builds the "player_" id used for the identity client id and the network culler filter. SetPlayerId also writes PlayerLabel.Text directly, so calling it on a label-less player throws at that line too, before the id string is even built.

The label is cosmetic, so I'd rather guard both writes with a null check than make the label mandatory or stop setup early. PlayerLabel is probably a property wrapping m_label, but I'll check it where I use it rather than assume. A test should build a player with no label billboard and assert that setup finishes, the player id is set, and the identity and culler ids come out as "player_<id>".